Several shared static fields on DataManager have misspelled names, for example isVibtateActive, isSettingWindowActice and isGooglePlayAunthenticated. The typos make these fields hard to search for and easy to mistype, and they spread into every script that reads them, including the Settings panel. The fields should carry correct spellings across the project, and game behaviour and the save format should stay exactly as they are.

The Settings panel reads and flips DataManager.isVibtateActive as a 0/1 int. It uses the value as an index into vibrationModeButton to colour the active button blue, and it calls Handheld.Vibrate only when vibration is turned on. The same misspelled field is read by Obstacle and Player for the streak and collision vibrations. DBManager serialises it at position 45 of its comma-separated record. Because these are static fields referenced by name, I have to do the rename in DataManager and every reference in the same pass, or the project won't compile. I'm choosing a straight rename over adding correctly spelled aliases next to the old names, because aliases would keep two names for one piece of state.

Only identifiers change, so the order of fields in the DBManager string stays the same and existing saves still parse. I still need to check whether any PlayerPrefs key string is derived from these names; if one is, changing it would lose stored settings. I'll fix the other typos in the same sweep: the Actice window flags, Aunthenticated, Aproached and the Add ad IDs. There is one rename whose meaning is a guess: SCORE becomes scoreToBeat. Its users need a look to confirm that name fits how the value is used. A test should check that toggling vibration still flips the value between 0 and 1, recolours the right button, and round-trips through save and load.